When I edit a line whose end point had a non-sliding end constraint, the old end-point rule is queued for removal and then also added back as a new rule. The edit then fails or keeps a stale constraint. A non-sliding end should drop the old rule, and only a sliding end should keep it.

In this block, endConstrainRuleBeforeEdit is the Pnt2dToLinElemFromPnt2dAndAngleRule found on the end point before the edit. When m_endPointConstraint.IsASlidingPointConstraint is false, the rule goes into removedRule. When it is true, its UserPoint is refreshed from the end point's coordinates. Either way, addedRules.Add then runs after the if/else. In the non-sliding case the same rule object is therefore both removed and added. The comment above it describes this, but it is a bug. The fix is to move the add into the sliding branch only, so the two cases are mutually exclusive, and to make the comment say so.

A companion file has the same pattern with newRule and its constraints list, so it needs the same fix. I'd rather fix each call site than filter removedRule out of addedRules later, because that would hide the real intent. Tests should check that a non-sliding edit puts the rule only in removedRule. A sliding edit should put it only in addedRules, with UserPoint updated.